The handlers for StartSession, EndSession, StartVideoConference, JoinVideoConference and SearchParticipants in the actor's message dispatch use local names that say nothing about what they hold: `srt`, `serIn` and `serialize`. Anyone reading or debugging these branches has to trace each one back to find out whether it is a conference state, join data, a raw session payload or a boolean flag in text form. I want these locals to have names that describe their contents, so the branches read clearly. What each message sends on the whiteboard event stream must not change.

Each of these branches splits the incoming message on ':', takes whatever follows the command name, and pushes a `WhiteboardEventState` onto `_whiteboardEventStream`. StartSession passes on only the second segment as a string, or null when there is no colon. EndSession reads the second segment as text and runs it through `bool.TryParse`, falling back to true. StartVideoConference and SearchParticipants rejoin every segment after the first with ':', deserialize a `Tuple` with JsonConvert and build a `VideoConferenceState`. JoinVideoConference deserializes straight into `JoinVideoConferenceData`. The logic is fine. The locals carrying these values are the problem: `srt` is used for two different types, `serIn` holds text that is about to become a bool, and `serialize` reads like a verb even though it holds session data.

I plan to rename each local to match what it holds. In StartSession the string becomes `sessionData`. In EndSession the raw text becomes `inProgressText`, which sits next to the `inprogress` bool it feeds and makes the parse step obvious. The `VideoConferenceState` locals in StartVideoConference and SearchParticipants both become `videoConference`. Each one is declared inside its own else-if block, so using the same name twice cannot clash. The `JoinVideoConferenceData` local becomes `joinData`. I am leaving `content`, `app`, `pair` and `inprogress` alone. Those names either already fit or fall outside what this task asks for.

The code also invites a larger cleanup. The split, skip and join followed by a deserialize is repeated almost word for word across the conference branches, and a shared helper would remove that repetition. I am deliberately not doing it now. It would change structure rather than just naming, it would be harder to review for exact equivalence, and the StartSession branch deliberately keeps only the second segment, so it does not fit the same pattern anyway. A rename-only change can be checked by eye and carries essentially no risk.

Because this is purely a rename, the edge cases have to come out exactly as they do now. StartSession with no colon still sends null, and anything after a second colon is still lost, as the existing comment says. EndSession alone, or with an unparseable flag such as "x", still sends true. StartVideoConference and SearchParticipants without a payload still send a null `VideoConferenceState`, and payloads that themselves contain colons are still rejoined before deserializing. I also need every use inside a block to be renamed along with its declaration, which mostly means the argument passed to `OnNext`. The compiler will catch any I miss.

Nothing outside these branches should be affected. All the renamed identifiers are locals, and the existing comments describe behaviour rather than variable names, so they stay accurate. It is probably still worth a quick search of the file for other leftover `srt`-style names in sibling branches, in case someone wants consistency later, but that is outside this task.

A test, if these handlers have any coverage, should pin the event stream output for each message shape. It should check that StartSession with and without a colon yields the segment or null. It should check that EndSession with "true", "false", a missing flag and garbage yields false only for "false". It should check that the two conference messages with a colon-containing JSON payload produce the expected `ConferenceType`, `Participants` or `SearchTerm`. Those tests should pass identically before and after the rename.